The friendly-visit (goodwill seek) test in PetTests checks only part of the flow today. It sends a visit request while the player still has visits left, then checks the "not enough visits" toast, and stops there. It never covers what happens when the server confirms the visit. That path should be tested: the player's visit count updates, the friend shows as visited with the fight button hidden, and the game moves into the friend's town in kind-visit mode. The test should also leave the game back in the player's own town afterwards.

The test first sets up seek data that allows a goodwill visit. It clicks BtFight and reads back a CMD_G_Seek sent with SUB_G_SEEK_GOODWILL, with dwFID 21. Then it sets iGoodWillTimes to 3, clicks again, and expects the toast "善意探访次数不足！". The test ends with the blocked case. It never covers the success reply, which is where the real state changes happen.

I want to reorder the test. The blocked case runs first. Then I reset iGoodWillTimes to 0, store it back into PlayerData.GlobalData, click, and check the outgoing request. Resetting to 0 makes it explicit that the request is sent from a known count. Next I push a CMD_G_SeekGoodWillSuc under MAIN_G_SEEK / SUB_G_SEEK_GOODWILL_SUC with iTimes 1, dwUserId 21, and the present list taken from NewSeek().aGivePresent. The wait condition is BuildingManager.GetTownType() == KindVisit, so the push only returns once the town switch has happened.

After that, the test should check four things:
- the stored C_SeekData now has iGoodWillTimes equal to 1, taken from the server's iTimes;
- lFriend[0].iStatus is 1, which marks the friend as visited;
- the BtFight button on that row is inactive;
- the town type is KindVisit, already guaranteed by the wait condition.

This assumes lFriend[0] is user 21, which the earlier dwFID check suggests. Last, I set the town type back to Own so later tests don't start inside a friend's city. The handler is probably already written, so this work is test-only, but I still need to check that the success handler actually updates GlobalData and refreshes the row.